Comparing an OEFreeFormSolvOptions reference to null with == or != throws a NullReferenceException whenever the left operand is null. A null left side should instead compare equal only to a null right side, so ordinary null checks work without crashing, and the same holds for the other wrapper classes.

The == operator on OEFreeFormSolvOptions calls left.Equals(right) directly, and != negates that same call. If the left operand is null, the method call itself dereferences null and throws. So "x == null" works only when x is non-null, and "null == x" or two nulls always throw. The doc comment even describes this behaviour. I'll make == check object.ReferenceEquals(left, null) first, so a null left returns whether right is also null, and otherwise defer to Equals. Using ReferenceEquals instead of "left == null" avoids recursing into the operator. I'll define != as the negation of == so the two can't drift apart. The comment also needs to be rewritten.

The same pattern appears in many other wrapper classes, such as OEOmega, OEFPHistogram and OESurfaceArc, and they all get the identical fix. Tests should cover null==null being true, null==instance and instance==null being false, != being the opposite in each case, and non-null comparisons still going through Equals unchanged.